FixedStep.MiscSteps is the only fixed step with a positive ID, 80, so it can collide with an ordinary step registered under that same positive number. When both are on the trace monitor, looking up the misc step may return the ordinary step's info. Fixed steps should never clash with ordinary steps.

Every other fixed step in the FixedStep enum has a negative ID, such as Worksettings at -50 and PrintSettings at -90. MiscSteps sits at 80, and the enum's own doc comment calls it out as the one exception. Ordinary steps use positive IDs, so an ordinary step 80 has the same key as MiscSteps. I'd expect getStepInfoByID on TraceStatusMonitor to return the first match it finds, which is probably why the misc step's text goes missing. I could make the monitor tell fixed steps from ordinary ones, but that only works around a bad ID. The cleaner fix is to set MiscSteps to -80, which keeps the pattern of its neighbours -70 and -90, and to drop the exception from the comment.

Any code or persisted data that relies on the literal value 80 for misc steps still needs a look. For the test, I register an ordinary step 80 first and then MiscSteps. Looking up (int)FixedStep.MiscSteps must return 0, and the info it fills in must have the MainText "misc steps".